The test helper that answers the search dialog from a queue of expected picks is hard to follow. It peeks at the queue several times and hides the dequeue inside a condition. I want the logic to read plainly so that changes to the test flows are easy to trust.

Right now, when a visible `Search` form is open and `picks` is not empty, the helper calls `picks.Peek()` twice inside the row lambda and again in one check. It then calls `picks.Dequeue()` inside the `if` that decides between cancel and OK. A null entry means "press `btnCancel`". A non-null entry means "find the `dgvResults` row whose `SearchDisplay` starts with it, make it current, and press `btnOK`". If that row is not there yet, the helper returns early and leaves the entry queued so a later pass can try again. The behaviour works, but a side effect buried in a condition is easy to break by accident.

I'll read the entry once into a local `pick` and branch on it. If it is null, I dequeue and cancel. If a row matched, I dequeue, select it and confirm. If nothing matched, I do nothing, so the entry stays queued as before. One difference needs a look: the early `return` goes away, so any code after this block in the same method now runs in the no-match case. A test should check all three paths: cancel, match, and a result that arrives late.